The selected "İSTİKLAL 3D" card, labelled "SEÇİLDİ", does not reliably keep its intended navy background once its gold highlight is applied. It should always show the navy fill with the gold glow on top, so the selected state reads clearly and matches the rest of the release UI.

In this card setup I resize and centre the card and set the city and state texts. Then I set the card's Image colour to NavyLight and only afterwards call Glow(card.gameObject, Gold, 1.6f). I suspect Glow touches the same Image, maybe tinting it or adding a component that changes how it draws. If so, the NavyLight assignment is undone or mixed with gold because it runs first. I still need to read Glow's body to confirm this, but the order is the only thing in this block that could cause the problem.

The smallest fix is to call Glow first and set image.color = NavyLight last, so the navy fill wins no matter what Glow does to the Image. I would rather not change Glow itself, since other cards probably rely on its current behaviour. The null check on the Image stays as it is, and the ScrollRect handling that follows is unaffected. A test should run this setup and check that the card's Image colour equals NavyLight while the gold glow is still applied.